In LootObjectScript, the field holding the point a loot object eases toward is called spawnPos2. The name reads like a second spawn position. It is actually the drift destination: a randomised offset from the spawn point, or, for silo marks, the position captured in Start. Anyone reading the drift logic or the doc comments has to work out what it means. Please give it a name that says what it is, so the drift and collect behaviour can be read at a glance. Behaviour must stay exactly the same.

Today the private Vector2 spawnPos2 is set in two places. Start sets it to the current transform position when siloMark is true. The spawn method sets it to the spawn position plus a random offset of up to 0.75 units on each axis. Update then lerps the object toward it at 4 × deltaTime and sets reachedTarget once the 2D distance drops below 0.1. None of that is a spawn position. It is where the object drifts before collecting flips on, and a reader who sees spawnPos next to spawnPos2 will assume they are related in a way they are not.

I'll rename it to driftTarget. That matches the vocabulary the doc comment on collecting already uses ("drifting to ..."). I'm renaming rather than adding a comment beside the old name, because the name shows up at every use site and a comment only helps where it sits. The field is private, so nothing outside this class can reference it and no other file needs updating. It is also not serialised through a public or [SerializeField] declaration, so no saved inspector value is lost by the rename. I'll update the collecting summary so it points at the new name. All uses are the Start assignment, the lerp, the distance check and the spawn assignment, and they all get the same identifier, so behaviour is unchanged.

This fits a wider pass of clarity renames I'm doing elsewhere, such as touchPos and selectorAngle in the quick menu and leaderboardId and achievementId in the social manager. A test would only need to confirm that a spawned loot object still settles within 0.1 of a point no more than 0.75 units off its spawn on each axis, and that a silo mark still treats its starting position as the target.